Zone data for a sprite map only seems to load correctly for the zone at 0_0. A zone whose file name carries other coordinates is probably looked up under the wrong path, and our map data test never catches this because its only zone asset is 0_0. Loading must find the right zone file for any coordinates, and the test must prove it, because maps with more than one zone depend on it.

The map data test fixture writes a bundle containing map01.bytes, sprite.map.asset and one zone asset, Assets/Map/0_0.asset, under the root MapDataConfig.MapBrunshDataRootPath = "Assets/Map". That zone has a single cell at position (3, 4). A fixture named 0_0 is a weak check. Code that ignores the coordinates, uses default zeros, or swaps x and y still builds "0_0" and passes. The name 0_0 is probably masking a fault in how the zone asset path is formed. I still need to confirm exactly where that path is built.

I'll rename the fixture zone to Assets/Map/3_4.asset, both in the bundle contents and in the resource config row for map_data, so the two agree. I'm choosing 3 and 4 because they differ from each other and from zero, so a swapped or dropped coordinate looks for a missing file and the test fails. Whatever the test requests and asserts on (coordinates, cell values such as angle 90, scale 2, spriteId 5, sortingOrder 6) has to point at 3_4 too. I also need to check that these coordinates fit the loader's naming and any bounds it applies from the map's zoneRow 2 and zoneColumn 3.